In cZoneLock, the check that counts collected treasure sockets uses vague local names, `num` and `temp_arr`. A reader cannot tell at a glance what is being counted. The variables should say what they hold, and the method's behaviour must not change.

Right now the method returns false if SocketBG_mat is null. Otherwise it gets every nui_click_treasure2 under SocketBG_mat, inactive ones included because of the true argument. It counts those whose cur_count is greater than -1, which the comment marks as collected, and returns true only when that count is exactly 4. The names `num` and `temp_arr` hide that meaning, so I'm renaming them to `collected` and `socket_arr`.

This is only a rename. The null guard, the inclusion of inactive children, the > -1 comparison and the exact equality with 4 all stay as they are. I'm not switching to >= 4 or pulling 4 out into a constant, because either could change behaviour or widen the scope. Both names are locals, so no other code depends on them. A test should confirm that four collected sockets still give true, three or five give false, and a null SocketBG_mat gives false.